On this modular ARC page, the volume control is set up inconsistently with the other ARC pages. It filters zones by a K-type value and tags its menu as System. It should list continuous zones and carry the Volume menu type, so zone choices and saved menu data match.

Right now setZoneData passes eZoneControlType.ARC_K to volumeControl.setZoneData. In the designer setup, arcVolume gets MenuType ModARCMenuType.System, even though its MenuName is "Volume". The sibling ARC page is being moved to eZoneControlType.continuous and ModARCMenuType.Volume for the same kind of volume control. This page is the odd one out. A volume knob should offer continuous zones, not whatever the K-type filter selects. Code that branches on MenuType would probably treat a System-tagged volume as something else.

I'll switch both references to the same CommonLib members the other page uses. I won't add a page-specific mapping. ParameterChanged wiring and TabIndex stay as they are. The wider rename of CommonLib enum members touches other files, so I'll build the whole solution to catch any stale references. A test should check two things: the volume control's zone list holds only continuous-type zones, and the stored Volume.MenuType reads Volume.